In the Remote component's tile-selection handler, the Controller fetched from the clicked tile sits in a local variable called `ar`. That name says nothing about what it holds. The variable is read all through the method: for the screen video clip, the replay bar's clip length, the cartouche title, the author line and the info card sections. Anyone reading the method has to scroll back to work out what `ar` is. Please give it a descriptive name so the method reads clearly. Behaviour must not change at all.

The handler gets the Controller from the tile transform `t` and stores it in `ar`. It then reads that object in several places. It uses `film` to set `tmpClip` and the VideoPlayer clip on `Ecran`, and again for the replay button's `clipLength`. It uses `Nom`, split on '+', to build the title. `Par` goes into the author text. `Habitat`, `Alimentation`, `Deplacement` and `Observations` are joined into the rich-text INFOS block. The name `ar` gives no clue that this is the animal's Controller data. It is unclear what the letters were meant to stand for. Either way, they make the long body of the method harder to follow.

I'll rename the local to `controller`, which matches its type and the way it is fetched. A name like `animal` or `data` is also possible. But the class is literally `Controller`, and a type-matching name is the least surprising choice. It is also what a reader would guess. I'm only renaming, not pulling the repeated `GetComponent<VideoPlayer>()` calls or the `Find("REJOUER")` lookups into variables. Those would be fair cleanups, but they would widen the change beyond a pure rename. They are also where a slip could change behaviour.

The variable is local to this method, so no other file or serialized field depends on its name. There are no Unity inspector references to worry about either. I do need to update every use inside the method, including the ones inside the MINE branch of the loop over `Animaux`. If one is missed, the method won't compile, so the compiler catches any mistake. I should also check that nothing else in the method scope is already called `controller`, so the new name doesn't clash. Any match needs a look before I go ahead.

Since this is a rename, a test should only confirm that nothing observable changes. After clicking a tile, the screen should play that tile's film without looping. The replay bar's `clipLength` should equal the film length, with `actualPlay` reset to 0. The cartouche title, PAR text and INFOS sections should show the same Controller fields as before.